Three helpers that build a named GameObject under a parent have grown up side by side: one in MapScene, one in TitleScene, and a protected one on the SceneTest base class. They do nearly the same thing but differ in small ways. Scene-building code and tests should share one helper so the object setup stays consistent in every place.

Today MapScene has a private Child(name, parent). It creates a GameObject and parents it, with no way to ask for an inactive object and no handling of a null parent. TitleScene has a private Make(name, parent, active). SceneTest has a protected Make with an optional null parent. Its doc comment says "built inactive under its parent", but it defaults active to true. TitleScene's Make is the most general of the three, so I am making it public, giving parent a null default, and writing an accurate summary. I delete the other two copies. MapScene's reflection loop that fills HKMapScreenUI fields (the plain GameObject fields, the GameObject[] fields, and the component-typed fields wrapped in Add) will then call TitleScene.Make. It keeps the default active = true, so those objects come out the same as under Child.

Test classes that used SceneTest.Make unqualified, such as GardenTutorialTests and SocialTests, need `using static TitleScene;` so their calls still resolve. Other callers of the removed SceneTest.Make probably need the same import, and I still need to check for them. The existing scene tests should pass unchanged. It is worth pinning down that a null parent leaves the object at the root and that active = false gives an inactive object.